Append-mode backups of mailbox and public folders are unreliable. Files that an earlier run wrote get backed up again and overwritten instead of skipped. When the store path has no trailing separator, the metadata and item files land beside the folder instead of inside it. After an out-of-memory retry, the content classes that come after the failing one are never backed up. A folder whose subfolder listing fails looks the same as a folder with no subfolders, so the failure goes unreported. Append should keep earlier work, files should go where they belong, and these failures should be visible.

Right now the backuper builds its target as new DirectoryInfo(storePath) and then names files by joining strings: storeDirInfo.FullName plus the metadata name or the item name. FullName only ends in a separator if storePath did. With a path like "...\alice", the metadata goes to "...\alicedirectory.metadata.rbexag", next to the folder. I want to normalise the path once, when the DirectoryInfo is built. I'll take the full name of storePath, add a backslash with BackupManager.AppendBS, and build the DirectoryInfo from that. Every later concatenation then names a file inside the folder. The other option is to switch each concatenation to Path.Combine, but that touches many call sites. The same pattern is in the sibling backupers, so they need the same fix.

The Append skip is broken for a separate reason. Items and metadata are written to the name plus ".rbexag". The File.Exists checks that decide whether to skip test the name without that suffix. That file never exists, so in Append mode every item is fetched and rewritten. The catch blocks that delete a half-written file also look for the name without the suffix, so a broken ".rbexag" file stays behind. I'll add the suffix to the metadata check, to the item checks in both the main loop and SecBackup, and to the cleanup. I'll also fix the comments that describe the mismatch.

The OutOfMemoryException handler calls SecBackup once, for concls, the class that was being processed. The classes after it in the array are never visited, so that folder's backup is quietly incomplete. I'll move strArray out of the try so the catch can read it. I'll initialise it to an empty array so the catch still works if the failure comes before GetFolderContentClasses returns. Then I'll loop from Array.IndexOf(strArray, concls) to the end. IndexOf returns -1 when concls is not in the array, for example when it is still "". Clamping with Math.Max(0, …) then starts at the first class. If strArray is still empty, the loop does nothing. Before, SecBackup was called once with whatever concls held, so that case changes and is worth checking. curConCount and maxCount are passed the same way on every iteration, as before, so progress reporting inside SecBackup probably won't advance per class. I'll leave that alone.

Two smaller fixes go in here. When the public-folder lookup opens a CDO item only to test IsCollection, it never releases the item, so a COM reference leaks on every call. I'll wrap the open and the test in try/finally and call Marshal.ReleaseComObject. I still need to check that System.Runtime.InteropServices is imported in this file. The enumeration's catch clears _items and swallows the exception, so a store that cannot be read looks like an empty folder. I'll keep the Clear so no partial list survives and add a rethrow. Every caller of the enumeration now has to expect an exception, and I need to check that the backup path turns it into an item-failed report and does not abort the whole session.

The other backupers share the unnormalised DirectoryInfo and the missing metadata suffix, and one of them also has the missing item suffix and the single-class retry. They need matching edits so behaviour is the same across mailbox and public-folder backups.

Tests should check four things. First, an Append run over existing ".rbexag" files, both items and metadata, for a mailbox and for a public folder, leaves their contents alone. Second, a backup to a store path with no trailing separator puts directory.metadata.rbexag inside that folder. Third, a folder whose listing fails shows up through BackupItemFailed and is not treated as empty. Fourth, if the test environment can force an out-of-memory condition, later content classes are still backed up after the retry.